When one device is busy with a long-running command and a second call for that same device is waiting its turn, the interpreter service stops serving every other device. A command for an unrelated device at a different address sits blocked until the busy device finishes, even though it has its own interpreter and nothing to wait for. One slow device should only hold up callers of that device. Callers targeting other devices should keep running normally. Add a regression test in the interpreter tests that pins this behaviour down.

In the execute path, the service takes the dictionary lock, looks up or creates the InterpreterInstance keyed by the device's IP address, and then calls Monitor.Enter(instance) while still inside that lock. The comment says this is so no other thread can take the instance between lookup and use. The cost shows up when the instance is already held by a long command. A second caller for the same device blocks in Monitor.Enter while it still holds the dictionary lock. Every later caller, for any device, then queues on the dictionary lock behind it. So one slow device ends up serialising the whole service.

The fix is to move Monitor.Enter(instance) out of the dictionary lock block so it runs right after the lock is released. The existing try that follows still does the work and presumably releases the monitor in its finally. That needs a quick check, but the try/finally pairing itself doesn't change. Once the instance is found or created, it stays in m_interpreters, and the monitor on the instance is what serialises use of one interpreter. So the window between leaving the dictionary lock and entering the monitor only changes who gets the instance first, not whether two callers use it at once. I'll probably still look at whether anything removes or replaces entries in m_interpreters. If an entry can be evicted in that window, a caller could end up holding a stale instance, and the old comment may have been guarding against that. I'll also reword the comment to explain why the claim now happens outside the lock. Other options, like a per-address semaphore or Monitor.TryEnter with a timeout inside the lock, bring more machinery and new failure modes for the same effect.

The test needs a service with scripted sessions chosen by device model. That means a small IInterpreterFactory that hands out a Fenbeza interpreter on a ScriptedCliSession per model, plus a helper that builds device references. Device A runs a command whose factory delegate signals "busy" and then waits on a gate. A second call for A is started so it waits on the instance monitor, with a short sleep to let it get there. Then a call for B at another address is started.

The test should assert that B's call finishes within a bounded wait while A's gate is still closed. After that it opens the gate, waits for all three calls, and checks that both scripted sessions saw every expected exchange: two reverts on A and one on B. With the old code, B's call stays blocked behind the dictionary lock until the gate opens, so the bounded wait times out and the assertion fails.